On the fill-cylinder scan screen, the duplicate-tag check only looks at the rows currently visible. When only error rows are shown, scanning a tag that was already filled successfully is looked up again instead of being flagged as a Duplicate. The same visible-only lookup decides whether a serial-number match clashes with another row. Duplicates should be detected against every scanned row, whatever the display filter. These checks must also stay consistent with the other threads that add and remove scan rows, so a repeat tag is never missed or double-counted.

Right now `_PerformLookupByTagId` asks `ScanViewModels` whether any row already has the tag. The comment says that when only error rows are shown, filled rows are not checked. The serial-number match branch does the same thing. It searches `ScanViewModels` for another row with the matched barcode and a different Id. So whether a scan counts as a duplicate depends on a display setting, which is wrong. A tag scanned twice is a duplicate whether its first row is shown or hidden.

The fix is to query the full backing list, `mScanViewModels`, in both places. That list is also edited from several code paths. The return-from-add-cylinder path removes the saved row and raises a property change on the main thread. Scans arriving from the reader probably add rows. So I read `mScanViewModels` under `mScannedLinesLock`, which other code already uses to guard scanned lines. In `_PerformLookupByTagId` I take the answer into a local `isDuplicate` inside the lock and release it before creating the Duplicate row. That way I don't hold the lock while the row is upserted. The serial-match branch uses the same pattern: capture `scannedViewModel` inside the lock and work with it outside.

The saved-view-model path finds and removes the row under the lock, then calls `_PerformLookupByTagId` while still holding it. That nests a lock on the same object. This is only safe if `mScannedLinesLock` is a plain object passed to C# `lock`, which is re-entrant on one thread. I need to confirm that is how it is declared. Keeping the find, remove and re-lookup together means no other scan can slip in between removing the old error row and re-checking its barcode. That order matters: the lookup has to run after the removal, or the barcode would be flagged as a duplicate of its own stale row. The ship-to-vendor view model has the same filtered-list bug, so I make the matching change there.

Tests should pin down several cases. With only error rows displayed, re-scanning a tag that already filled successfully yields a Duplicate row. Returning from add-cylinder re-looks-up the barcode without flagging it as a duplicate. A serial match against a hidden row is still detected.